The UI tests for the coke-oven meter window repeat the same setup and the same cell-reading code again and again. Several test classes each build the window, connect and get data on the meter's port through their own private copy of that step. Assertions on list view rows spell out the long cast-and-select chain over SubItems at every use. This noise hides what each test checks and lets the copies drift apart. Opening a connected meter window and reading a row's cell texts should each be written once and shared by every test class.

In the CVT tests, a private Window helper takes a Pty, opens the form through Ui.Open, casts it to Coke_Oven.frmCokeOven, calls Ui.ConnectAndGetData with meter.Port, and returns the window. SettingsTests has the same thing under the name ReadAgain, and in other places the two steps are written inline. The assertions on ListView2 through ListView5 each repeat SubItems.Cast(Of ListViewItem.ListViewSubItem).Select(Function(c) c.Text). MeterTests has its own private Cells that joins whole rows with "|". Form2Tests' Texts also casts SubItems before it takes the first four. That makes four or five copies of two small ideas.

The Ui module already collects shared test steps, including Open and ConnectAndGetData, so the two shared helpers go there. The first is MeterWindow(port), which opens and connects. It takes the port string, not the Pty, because MeterTests connects to a Pty.Shell and not to a meter, and a port is all the function needs. The second is Cells(row As ListViewItem), which returns the texts as a String array. I keep it per row and not per list, unlike the MeterTests version. The CVT tests assert on single rows and concatenate rows from ListView3 and ListView4 to compare with ListView5, and callers that want joined rows can join them themselves.

Returning an array and not a lazy IEnumerable matters a little. Today left and right in the double-battery loop are deferred queries over live SubItems. An array fixes the values once and reads more clearly when Assert.Equal fails. Assert.Equal with an array literal on one side and an array on the other should still compare the elements as sequences, the same as it did against the Select. I should confirm that overload resolution picks the collection comparison, because the expected value is a String() literal.

MeterWindow throws away the messages that ConnectAndGetData returns. That suits every caller being replaced: the CVT tests, the settings tests, and the MeterTests test for a meter that does not answer. None of them uses those messages. ConnectAndGetDataListsTheReadingsAndShowsTheSettings does assert on the messages, so it keeps calling ConnectAndGetData directly. It only swaps its private Cells for a join over Ui.Cells. In the Using blocks, the window still comes from a function call, so disposal stays the same.

The other test classes change the same way: SettingsTests loses ReadAgain, MeterTests loses its Cells, and Form2Tests' Texts builds on Ui.Cells(row).Take(4). That is all test code. The Read_Segment_rev1 and Read_Segment_rev11 edits in the module under test belong to the same batch but do not touch this file.

The expected strings, row indexes, and captions in the CVT assertions do not change. This is a refactor, so the existing facts are the check: the single-battery export, the double-battery combination over rows 0 to 57, and the too-few-readings message should all pass with the same expectations. If one of them changed result, that would point to a difference in how the window is set up or how the cells are compared, not to a new behaviour.